The assembly tree view class is one very large file that mixes core tree behaviour with feature code such as fillet/chamfer editing and its default input value. It is hard to navigate and maintain. The class should be split across several files, with no change in behaviour.

AssemblyTreeView is a single non-partial class deriving from MultiSelectTreeView. It runs past two thousand lines, with constants like FIX_BLOCKREFERENCE_LABEL and FLOAT_BLOCKREFERENCE_LABEL, the public static DefaultInput of 10, and methods such as AddFilletChamfer all in one place. Making the class partial lets me move related members into companion files without touching the public surface or the namespace devDept.CustomControls. I prefer this to pulling the members out into a separate helper class, which would change how callers reach them.

DefaultInput leaves this file, and I expect it to be declared in one of the other partial files. Its accessibility, its static readonly modifiers and its value must stay the same, so anything referencing AssemblyTreeView.DefaultInput still compiles. Every partial file has to declare the same base class, or leave it out, and must use the same namespace. Members must also not end up declared twice. It is worth a build plus a quick check that fillet/chamfer input still defaults to 10.